Changes to a purchase order's contacts are never saved. On the purchase order screen a user can add, edit or remove contacts, and the order header and lines save, but the contacts in the database stay as they were. New contacts are lost and removed ones come back the next time the order is opened. Saving a purchase order, whether new or existing, should also store its contacts. This should happen in the same all-or-nothing save as the header and lines, so an order and its contacts never disagree after a save.

The service's create and update paths each open a transaction scope. They write the header, then walk the lines by their `Action`, insert or update or delete each one, and take deleted lines off the list before `ts.Complete()`. Loading fills `PurchaseOrderLine` and `PurchaseContacts` from the data rows. Contacts are read but never written, so edits to them are dropped. I think entities built during loading also need `IsInitialized = true`. Without it, setting their properties in the object initializer probably flags them as changed, and a contact that was only loaded could come back as an update on the next save. I will set it for both loaded lines and loaded contacts.

I want one private helper, `SavePurchaseContacts`, and I will call it from both create and update just before `ts.Complete()`, so contact writes share the transaction with the header and lines. Writing the contact handling twice inline, the way the line code is written, would duplicate it across two paths. The helper works off `purchaseOrder.PurchaseOrderID`. On create, that ID has to be set on the entity before the call. I still need to check that the create path assigns it there and doesn't only return it.

Inside the helper I loop over a `ToList()` copy, because deleted contacts are removed from the real list while I loop. An added contact gets the ID that `InsertPurchaseContact` returns. An updated one goes through `UpdatePurchaseContact`. A deleted one goes through `DeletePurchaseContact` and then leaves the collection. After that every contact's `Action` goes back to `None`, so saving twice doesn't insert it again. If a DAL call throws, the scope is never completed and everything rolls back. But the in-memory actions already reset before the failure stay reset, which is worth keeping in mind. The DAL needs the three contact methods, which I still need to check or add along with their queries.

Tests should cover these cases. Creating an order with contacts stores them under the new order ID, and their `Action` ends as `None`. On update, an added contact is inserted, a changed one is updated, and a deleted one is removed from both the store and the collection. An order that was loaded and saved unchanged makes no contact writes. A failing contact write rolls back the header and line changes too.